The invoice detail grid shows goods codes, names and row-type titles that are looked up from the lines' IDs, but nothing in the test suite checks that lookup. I want a test proving that a goods line yields its code and name and that its row type gets a readable title. It should also prove that filling the same mapper again does not list a goods item twice, since duplicates would corrupt the grid's lookups.

The detail grid of an invoice does not hold names itself. The lines carry Kal_ID and Dom_ID_Noe, and GeneralMeyhod.FillDataMapper fills a FactorDetailMapperView, whose lstKala and lstDomain the grid uses to turn IDs into codes and titles. This is probably called more than once on the same mapper as lines are added, so it matters that entries already present are not fetched and appended again. I test through the public entry point rather than the lookup queries, because the grid depends on what ends up in the mapper.

The test inserts a kala with a fixed ID 7121, code "7121" and a Persian name. It builds a line with the existing Line helper and marks it as BargehDetailRowType.Goods. One fill must give exactly one lstKala entry for ID 7121 with that Code and Title. lstDomain must contain the Goods row type with the title "Goods", though I still need to confirm that is how the domain title reads. A second fill on the same mapper must still leave a single entry for 7121. Using Assert.Single with a predicate keeps the test working if other goods also get looked up.